A few local variables in the business-layer form code carry misspelled or meaningless names. The current-flow record and the viewability result are spelled wrongly, and two structure lists share a name ending in "1" that says nothing about what they hold. The same kind of misspelling of a field-element local shows up in another business file. This makes the permission check and the structure loops harder to read and search. I want these locals spelled correctly and named for their contents, with behaviour left exactly as it is.

The first method fetches the `Fw_flow` for the navigation report. If there is one, it fetches the matching `Fw_flowcurrent` by flow ID and business ID, but into a local misspelled `flowcuttent`. It then builds a call to `IS_VIEWABLE` from the current user's ID and role IDs, the adding user, the flow ID, the current record's `NEXTSN`, and `BIZSTATUS`, falling back to 1. The result goes into `is_vieable`, and a value of -1 means the user has no access to the resource. Both names are plain typos of "current" and "viewable", and they make the permission path awkward to read and to grep for.

The other problem is `structurelist1`, which appears in two places. In the tab-page section it holds the structures for `rptid_int` with `TYPE = 7`, which feed the `Tabpage` list. In `FetchFieldListByRPTID` it holds every structure for `rptid`. The "1" means nothing in either place. I'll call the tab-section list `tabstructurelist` so the `TYPE = 7` filter reads as "tab structures", and the unfiltered one just `structurelist`. The companion file has the same kind of slip: `elefieid` holds the `DBDZD` or `KBDZD` element whose value is a field ID, and it should be `elefield`.

I'm keeping this to renames. The structure-then-element loops look alike enough to tempt me into a shared helper. The concatenated `IS_VIEWABLE` string could also be reshaped, and `SessionBIZ.FetchCurrUser()` is called twice in one expression. Changing any of that would alter behaviour or evaluation, though, and it would mix a readability fix with real logic changes that deserve their own review. The expressions passed to `Fetch`, `FetchList`, and `FetchDataObject` should stay character-for-character the same apart from the identifiers.

These are method-local names, so nothing outside their methods can depend on them. The risk is a use further down the same method that I fail to update. In the first method, `flowcuttent` may be referenced after the -1 branch, and `structurelist1` may be reused later in the tab section. The compiler will flag any leftover reference, so a clean build is the real check. I also need to make sure the new names don't collide with anything already in scope. I should still look for another `structurelist` or `flowcurrent` declared elsewhere in those methods. In the companion file, each `elefieid` is declared inside its own `foreach`, so each rename stays inside that loop body.

No new test is needed to prove the renames work. A successful build plus the existing behaviour should pin it down. If there are tests around this code, they should still show three things. A user for whom `IS_VIEWABLE` returns -1 gets `Success = false`. The tab list is still built from the `TYPE = 7` structures. `FetchFieldListByRPTID` still returns the fields for the requested element name. If there is no coverage, a quick manual check of a restricted record and a tabbed form confirms nothing moved.